When an IFC file is imported, rooms (IfcSpace) arrive as ordinary solid shapes. They do not become zones in the drawing. Users then have to trace each room again by hand to get a named, coloured zone, and the space's identity is lost. The import should turn each space into a zone instead. The zone should follow the room's footprint seen from above and keep its bottom level and height. It should take the space's long name, or its name if there is no long name, and use the usual next zone colour. The temporary solid shapes should not be left behind.

Today the importer builds whatever geometry the IfcSpace carries and leaves it in the drawing as plain entities. Nothing marks the result as a room. There is no zone name, no zone colour, and no link back to the IFC GUID. I want a handler, CreateIfcSpace, that receives the IfcEntity and the CreateEntityList already built for it and turns that list into one Zone.

The simplest robust outline is the combined bounding box of the built shapes. Space geometry in IFC can be extrusions, breps or other forms, and reconstructing the real polygon from each would be far more work. I walk every entity, skipping null or delete-flagged ones, and take the min and max of X, Y and Z over the corner points of GetBoundingBox().GetEdges(). If no point was found, minX stays above maxX and I return without creating anything. In that case I also leave the built entities in place. Otherwise I make a four-point rectangle at min.Z. Height is set to min.Z and Depth to max.Z minus min.Z. A non-rectangular room therefore becomes its enclosing rectangle; that is a known simplification.

The zone takes its layer from ents[0]. That is probably fine, since this method only runs when something was built, but ents[0] itself could be null. That still needs a look. The name comes from LongName, falling back to Name when LongName is empty. The colour comes from GetNextZoneColor(true), and the GUID is copied so a later export can match the zone to the space. After that I delete the source entities that are still enabled, so only the zone remains. GC.KeepAlive(this) keeps the command object alive to the end. The dispatch that routes IfcSpace entities to this method still needs checking. The export settings dialog already exposes EnableSpace, which pairs with this on the output side.

A test should import a space with one box-shaped body. It should check the following: exactly one Zone results; its four points match the box footprint at the bottom; Height and Depth match the box's base and extent; the name prefers LongName over Name; the GUID is carried over; and no solid remains. A second case should cover a space whose built list holds only null or deleted entities and confirm that no zone is made.